Cells exposed through UI Automation can't be invoked by automation clients or screen readers. Also, every cell in a row reports the same runtime id, so clients can't tell cells in one row apart. Each cell should be invocable and should have its own unique identity.

Right now GetPatternProvider returns null for every pattern id, so clients find no control patterns on the element. GetRuntimeId returns the append marker 3 followed only by _rowIndex. UIA puts the host's id in front of that, so two cells in the same row get identical runtime ids even though the element also has a _columnIndex. Clients use runtime ids to compare and cache elements, so those cells get confused with each other. I'll add _columnIndex to the runtime id and update the doc comment to say so.

For invoke, I'll return this when patternId matches InvokePatternIdentifiers.Pattern.Id. That means the class has to implement IInvokeProvider with an Invoke method somewhere else in the file; I still need to check that it does and what Invoke actually does. Tests should check that two cells in the same row have different runtime ids, that requesting the invoke pattern returns the element, and that any other pattern id still returns null.